The visual-tree search helpers for finding a child or an ancestor of a given type can only be called as plain static methods, which makes call sites verbose. Callers want to invoke them directly on any DependencyObject, fluently, like other extension helpers, without changing how the search behaves.

TryFindChild and TryFindAncestor are public static generic methods in the Eltador.Gui namespace. They take a DependencyObject and return the first match through an out parameter. TryFindChild walks VisualTreeHelper children depth-first, so a deep match under an earlier child wins over a later direct child. TryFindAncestor climbs until GetParent returns null. Callers must write the helper class name each time, which reads poorly next to ordinary method calls on the element. The simplest fix is to mark the first parameter with `this`, which turns both into extension methods. That only works if the containing class is static and non-generic, which I should confirm. Existing static-style calls keep compiling, so renaming or wrapping is not needed.

The search logic stays untouched. Other files probably switch to the element.TryFindChild(out ...) form, and I should check for name clashes with other extension methods on DependencyObject in scope. A test should call both as extensions and pin down the depth-first ordering and the false result when nothing matches.